Applications that a navigation node declares for its side panel cannot exchange data with the page they sit beside. When a side panel application writes a value, the page should be able to read it. That value should be dropped on navigation to another node, just like page data is, so that nothing leaks across pages.

Today this test covers the page side only. It sets the orders node as the canvas, writes "order" into the "pagedata" namespace through the page facade, and checks the system and node namespaces. After switching to the users node it checks that "order" is gone. Nothing exercises a side panel application sharing that context. Navigation nodes now read their sidePanel element and return those applications from GetSidePanelApplications, so the test can take one of them from orders. I take the second entry, which probably means the test tree needs at least two side panel applications under orders; that still needs a look.

The test gets a facade from context.GetComFacade, using the side panel author for that node and a CallbackExecutor. Through it the panel writes "note" into a "panel" namespace. The page facade must then return "call back" for that key. After navigating to users, the same read must return null. This pins down two things: side panel writes land in the page's shared context, and they are reset with that context on navigation, not kept per author.